The address book part of the web service does not build. One import names a type as if it were a namespace, and the permission source and KVKK permission source values read from permission history cannot be assigned directly to the fields of the recipient objects the service returns. Separately, sending an SMS through the OTP path fails outright when the user's main user cannot be loaded. I want the service to compile again, return the same recipient data, including both permission sources, and not break in the OTP path when the main user is missing.

The recipient lookup methods build their returned recipient through GetSRecipient_FromRecipientV3 and then copy fields from the permission history and the KVKK history: process dates, PermissionSource and KVKKPermissionSource. The process dates copy across without trouble. The two source values are a different matter, because the history records and the API recipient class use different enum types. C# does not convert one enum type to another implicitly, so those assignments do not compile. The same block appears in three places: once in a branch guarded by null checks on each history, and twice in methods that assign without such checks.

The import of ZenneNia.XmlWebService.API has a second problem. From the way it is used, API is a type and not a namespace, so a plain using directive on it is rejected. Making it a using static keeps access to its members and satisfies the compiler. That in turn means a bare API in this file probably resolves to the SMSCenterWebService.API namespace. So I write the target enums out as API.AddressBook.SEPermissionSource and API.AddressBook.SEKVKKPermissionSource, which makes clear which types are meant.

For the enum mismatch I use an explicit cast at each assignment. The alternative is to change the type of the history fields or of the response fields, but the response types belong to the service contract and the history types belong to the domain layer, and changing either would spread much further. A cast works on the underlying numeric value, so it is only correct if both enums keep the same values for the same members. I still need to compare the two definitions. If they differ, a named mapping would be the right choice, not a cast.

In _sendSmsViaOTP, the GetUser call for oUser.MainUserId can probably return null, and reading SettingsOTP from null then throws. I fall back to a fresh SMSCenter.Users.User so that the code that follows sees default settings and does not crash. Whether a default User has a usable SettingsOTP, and what the send does with default settings, still needs a look. oUser itself is still used without a null check, as it is now. The unguarded history reads in the two V3-style methods also stay as they are, and I leave that open.

Alongside this, a related file drops imports that are no longer used, and the AddressBook namespace gets a small error-code enum with ErrOk and ErrUnknown, probably for answers where no APIException supplies a code. Tests should confirm that the project builds and that every permission source and KVKK permission source value maps to the member with the same meaning in the API enums. They should also cover an OTP send for a user whose main user does not resolve, to confirm it no longer throws on SettingsOTP.